The audio helper's "is global" flag is unclear about whether a source plays positionally, and collectable items ask for a global source even though their pickup sound belongs in the world. Callers should state plainly whether a source is spatial, and collectables should get a spatial one.

CollectableItem creates its pickup source with SoundUtils.AddAudioSource(gameObject, isGlobal:true) and then forces spatialBlend to 0.5. "Global" is easy to read either way, and the new audio code elsewhere talks in terms of spatial or not, such as AudioSourceBank being built with false for the player's unspatialised sounds. So I am moving the helper to a spatial flag and asking for spatial:true here. The explicit spatialBlend of 0.5 stays, so the final blend is unchanged. Whatever else the helper sets for spatial sources, probably rolloff or distance settings, now applies to collectables, and I need to check that in SoundUtils. Every other caller of AddAudioSource that names isGlobal also has to be converted, with its meaning inverted where needed.

The refusal message call passes displayNow:false by name. That name is in flux with this audio and HUD work, so I am passing false positionally. I still need to confirm that AddMessage's second parameter is still the "display now" bool, so that the message stays queued rather than shown at once. A test should check that a collectable's source keeps spatialBlend 0.5 and carries the spatial settings. It should also check that the "I can't carry anymore" message is still queued the same way.